Deployment targets can be given a certificate issued by the server's own CA, but the deployment tests only exercise public certificates. That leaves the private-certificate path unchecked: whether a target that already holds the certificate is left alone on the next scheduled tick, whether a renewal replaces the old certificate in a Windows store, and whether a redeploy recognises a certificate already on the device.

The shared test helpers can already create targets and deploy them and wait for the run, but no helper yields an issued private certificate. The Webhook scheduled test, the Windows store test and the FortiADC test can't point a target's internalCertId at one. I want one helper, next to DeployAsync, that returns both the private certificate's id (for the renew call) and its issued certificate's id (for internalCertId). The test classes share a server fixture, so a CA may already exist. The helper reads /bff/cas and reuses the first CA. Only when there is none does it set a serverUrl and create a root, since the root probably needs that address. It looks up the WebServer template by name and activates it every time, which should be harmless if it is already active. Then it creates the certificate with overrideCaId so the choice of CA is explicit.

These tests probably expose that DeploymentService reports a thumbprint for private certificates that doesn't match the deployed PEM. That would explain a redeploy on every tick and a replaced certificate left in the store. So I'll derive the thumbprint from the PEM there. The tests must pin down three things: one run after a second tick, a new thumbprint after renew with the old one failing verification, and a clean FortiADC redeploy.